A pin's image gets more faint pieces than it should. Each faint copy of another piece also brings along the faint copies made before it, so pieces pile up and draw more strongly than intended. The image should show its own piece over exactly one faint copy of each other piece.

SetPinImage builds the faint pieces by instantiating image.gameObject as a child of itself, once per other piece. It then sets the copy's sprite and a low-alpha colour. By the second copy, the image already has the first faint copy as a child, so Instantiate duplicates that child as well. Each later copy carries every earlier one, and the hierarchy grows with nested duplicates. I could build each copy from a fresh GameObject with just an Image, but cloning keeps the image's RectTransform and settings, which the sibling-order drawing relies on. So I'll keep cloning and destroy whatever children the clone inherited right after instantiating it.

Destroy is deferred until the end of the frame, so a test has to advance a frame before looking. I'll add a test that sets up a four-piece pin with index 1 selected. After one frame, the sprites from GetComponentsInChildren should be Piece1 first (the image itself), then Piece0, Piece2 and Piece3, each exactly once. This pins both the count and the sibling order.